The debug window that F10 opens only shows where the player's figure stands. Anyone testing a room by hand still has to get monsters, skills and levels through normal play. The window should also offer three clickable debug commands. "Spawn now" makes the spawn generators in the figure's room spawn at once. "Equip skill" equips the player's skills. "Level up" levels the player up. That way, setting up combat and skill scenarios no longer means playing through them first.

Right now DebugFunctions builds a window with just a close button plus the position display, then hides it. The command executor already has Debug_AllSpawnGeneratorInFigurRoomSpawnNow, Debug_EquipSkills and Debug_LevelUp. Only the window has no way to reach them. The smallest fix is three more Buttons in the window's constructor, placed in a row at y 90 and labelled "Spawn now", "Equip skill" and "Level up". Each Activated delegate calls the matching ComExec method on mWorld, and the equip and level-up buttons pass mWorld.ActualPlayer. I could build a separate debug panel or a command list, but the window already exists and is reached with F10. Plain buttons that each forward one call add no new logic that could drift from the executor. I'll also update the class comment.

The test has to drive the real GUI. It enters the skill room, clicks 320_ITEM_XP, and takes and equips a skill. Then it presses Back so the skill sits in the second slot rather than primary. That way "Equip skill" has a visible effect: afterwards GetEquippedSKill(Primary) should be the same skill. After "Level up", the skill level should be 1 and mExperienceValue 0. For spawning, the test first asserts that 320_ROOM_1 holds no TMPL_300_MONSTER, which needs that generator to be disabled. After "Spawn now" the monster should be there. The test finds the buttons by their text, so the labels must be unique among the Window children.